The tag FB structure name (ストラクチャ名) editing controller in the FBD tag FB setting editor no longer builds against the current entity layer. The signal slot type, the way the setting hands back its rows, and the type returned for a structure element have all changed underneath it. Bare references to Exception and Types may also now be ambiguous. The controller should compile again and keep its behaviour: it watches the structure folder, checks rows against a deleted structure name, and flags the first row whose structure cannot be found. Without it, the editor cannot be built.

Today the controller builds its structure folder slot with m_signalHandler.CreateSlot, passing an unqualified Types.Element. It connects that slot to m_structureFolderElement and returns the slot ID that RemoveCallBack later needs. It reads every row through GetTagFbSettingAllRows(false, ref list). It then converts the rows with TagFbUtilities.ConvertRowListToExtendRowList and looks up each row's TagStruct through m_tagFbPlatformAdapter.GetStructElement, holding the result as IStructure. The entity layer now takes the rows as an out parameter and returns IStructureData from the adapter. A Types class now sits in the TagFbSetting functions namespace, so a bare Types is probably ambiguous or resolves to the wrong class.

I qualify the slot type in full as Mileria.GXW3.Entity.Managed.Base.Types.NoBubbling. That removes the ambiguity, and the same value is what the global label and option controllers move to, so the editor's folder callbacks behave alike. My guess is that NoBubbling limits the callback to events on the folder itself. I still need to confirm that against the signal handler, because a subscriber that relied on events from child structures would lose them. I switch both row reads to out and keep the early returns on a false result. The list is still initialised to null, which is harmless with out. The local for the structure lookup becomes IStructureData, and the null check that marks a row as unsupported stays as it is. I add an alias inside the namespace block so that Exception means System.Exception. Some imported namespace probably defines its own Exception, and the alias keeps catch clauses unambiguous without touching every catch.

The same edits are needed in the global label controller and the option controller, and I should check any other callers of GetTagFbSettingAllRows or GetStructElement. Tests should cover three things. Connecting the structure folder callback must return an ID that RemoveCallBack accepts. The deleted-structure row check must return false when the setting fails to give rows. The scan must stop and set its flag at the first row whose structure lookup returns null.